The multitone analyzer's tone meters (tone RMS level, maximum tone level, and TD+N ratio against the tones) should be readable through the API's measurement interface as typed tone and ratio meter results. Today they are not built with the right result types, so API consumers cannot read them that way.

Right now CreateResult in this measurement builds a RatioToneMeterResult only for SignalToNoiseRatioMeter. It builds a ToneMeterResult with flags (true, false) only for ToneInterchannelPhaseMeter. Everything else goes to base.CreateResult, which probably yields a plain meter result. That explains why the existing test casts ToneRmsLevelMeter and TdPlusNRatioMeter to MeterResult. It also explains why an interface exposing ToneRmsLevel, MaximumToneLevel and TotalDistortionPlusNoiseRatio can't hand back tone-aware objects. I'll widen the ratio branch so TdPlusNRatioMeter also produces a RatioToneMeterResult. I'll add a branch so that ToneRmsLevelMeter and MaximumToneLevelMeter produce a ToneMeterResult with (false, true), the inverse of the phase meter's flags. That should match level meters as opposed to interchannel phase. The exact meaning of the two booleans still needs a check against ToneMeterResult's constructor.

This hinges on the result kinds for these types actually being ToneMeterKind and RatioToneMeterKind. Otherwise the casts will throw, so I need to look at where the kinds are registered. The interface and its properties also have to be wired up elsewhere. The test should read through IMultitoneAnalyzerMeasurement and pin down three things: tone RMS equals 0.4 V, the maximum tone equals 0.4/√32 V, and TD+N falls between −400 and −100 dB.